The trade's calculation controller can compute results and hand out sections (Teilstrecken), but callers cannot get the trade's pipe network with the components captured at that moment. Drinking-water features such as the adapter dialog need that network without running a full calculation.

Today the controller in Talrovel.Studio.Hydraulic.Shared.Services starts a calculation, publishes an ErgebnisChangedEvent and returns the cached result through TryGetZuletztBerechnetesAuslegungsErgebnis. Callers can also get sections and section attributes from its interface. There is no way to get at the captured network itself, even though the controller already holds _netzwerkErfassungsController, which can produce it through GetNetzwerkMitErfasstenBauteilen. So I'll add GetNetzwerk to the interface, returning IMutablePipeNetwork. That needs a using for Talrovel.Core.PipeNetwork.Model in both the interface and the base controller.

The implementation simply delegates to the capture controller. The network is then captured on demand and reflects the current state, not the last calculation. I'm not caching it or tying it to AuslegungsStatus, because a stale network would mislead callers such as the drinking-water adapter dialog. Because the method sits in the generic base class, TrinkwasserBerechnungsController inherits it unchanged. Other implementers of the interface, including mocks, probably need updating. A test should check that GetNetzwerk returns exactly what the capture controller produces on each call, without triggering a calculation or publishing an event.